Two problems need fixing. Crossfaded music does not reliably finish its fades when a track's fade times differ from one second, so the incoming track can stay too quiet or the outgoing one can stay audible. Objects that appear and disappear on a reality switch also misbehave after the world level loads again, because their switch handling stacks up or keeps firing while the object is disabled. Both need to behave correctly and be covered by tests.

In `CrossfadeAudioManager.Fade`, `timeInFadeIn` goes up by `Time.deltaTime / track.fadeInTime`, so it is a normalised 0-to-1 progress value. The guard, though, compares it against `track.fadeInTime` instead of 1, and the fade-out branch does the same with `fadeOutTime`. With a fade time of 0.5 the loop stops at progress 0.5, halfway along the curve. With long fades it keeps evaluating the curve well past its end. The right bound is 1 in both branches. I will test this by setting the "credits" track's fade times to 0.5, playing it, running 60 frames, and asserting that the fade-in source reaches volume 1 and the fade-out source reaches 0. I will also check that the current track's title reads "Null" after "nothing" is played.

In `AppearingObject`, the scene-loaded handler adds `Change` to `RealitySwitcher.SwitchEvent` on every WorldLevel load, while `OnDisable` removes it only once, so handlers pile up. I will unsubscribe before subscribing, and in `OnDisable` also drop the `sceneLoaded` subscription. That way a DontDestroyOnLoad object that is inactive does not rebuild its children or change them. The test keeps a disabled keeper across a reload and asserts that its inactive child stays inactive.